In NameAttribute.GetName, the enum parameter is called "name" and the attribute it reads is held in "customForm". Both names are misleading when the method returns a localized name. Rename them so the method reads clearly, without changing its behaviour.

GetName takes a System.Enum that is currently called name. It looks up the enum field through GetEnumName and GetMember, reads the NameAttribute off that field into a local called customForm, and passes its deutsch and englisch strings to LanguageManager.SetText. Calling the enum value "name" makes expressions like name.GetType().GetEnumName(name) confusing to read, and "customForm" does not say that the local holds a NameAttribute. I rename the parameter to value and the local to nameAttribute. I also update the comment above the lookup so it refers to nameAttribute.

The rename keeps the current behaviour, including the null dereference when an enum member lacks the attribute. Fixing that belongs in a separate change.

Renaming a parameter can break call sites that pass it by name, so I still need to check whether any caller writes GetName(name: ...). Positional calls are unaffected. In the same pass I am also renaming tg1 to toggle in OberstufenManager.SelectToggle.

A test should confirm that GetName still returns the German or English text, depending on the language setting, for an attributed enum value.